The XML doc comments in the MilaVia.DBUtility membership helper misspell "User" as "Yser". The summaries on the overridden Membership add-user methods read "重写Membership添加Yser的方法-密码加密". The `All()` return description says "Yser实体类集合". These comments show up in IntelliSense and in generated docs, so readers see a word that names nothing. The comments should say "User" so the documentation reads correctly and matches the user entity it describes.

The wrappers around Membership user creation in this class all carry the same summary, "重写Membership添加Yser的方法-密码加密", along with param descriptions for userName and passWord. `All()`, which calls `Membership.GetAllUsers()` and returns `IList<UserInfo>`, documents its return as a "Yser实体类集合". "Yser" is a typo for "User". It is not an identifier anywhere that I rely on here; it is comment text only. The entity class in the namespace is being renamed from the unclear `User1` to `UserEntity`, and its header comment is being changed away from "Yser" too. These comments should use the same word so the docs stay consistent. I am fixing the text in place and not rewriting the summaries. A broader rewrite could also tell the overloads apart or correct "passWord". That would be a separate cleanup, and I want this change to be a pure spelling fix.

Nothing in this file changes behaviour. Method signatures, bodies and the `UserInfo` return type stay as they are, so no caller is affected. The one thing still to check is whether other files in the project repeat "Yser" in comments, and whether anything still refers to `User1` after the rename. For tests, the build compiling cleanly is the real check. A quick search for "Yser" turning up nothing confirms the typo is gone.